The resource loading tests never check a single ManageResourceLoading call that both removes one booking and changes the duration of another. Each kind of edit is covered alone, but the mixed case is not. If the update step dropped or overrode the queued removal, a user who deletes one role booking and adjusts another in the same save would see the deleted booking come back, or the edit lost. I want a test in the task-booking sequence that proves both edits take effect together and that the task's remaining bookings come out exactly as expected.

The existing sequence books roles 69080 and 69081 on a task, reads them back through GetResourceLoadingList and GetResourceLoadingDetails, then checks that task-level bookings block UpdateProject to level 2. Every ManageResourceLoading call up to that point does one kind of work: add, update or remove. The schema from GetSchemaManageResourceLoading has separate INPUT_REMOVE_RESOURCE_BOOKING and INPUT_UPDATE_RESOURCE_BOOKING tables under one INPUT_MAIN process row, so one call can carry both. Whether the update handling keeps a removal queued earlier in the same call is not pinned by any test.

I will put the check just after the distribution-detail assertion, so the task's bookings are already known. To have something safe to remove without disturbing the bookings later steps rely on, I add a role row 69082 to USER_GROUP_MSTR with ON CONFLICT DO NOTHING, so a rerun does not fail on a duplicate. I book it through the existing Book helper in its own call. Then I build one dataset with a single process row for iTaskId. Its remove row takes the WBS_TASK_GROUP_BOOKING_ID looked up by task and group 69082. Its update row sets BUDGETED_DURATION to 19 on the booking in oBookings.Rows[2].

A fresh booking is better than removing one of the 69080 or 69081 rows. The later assertions about the project being held at task level still need bookings on the task. Removing one of them could change what the following Level(2) refusal and its message depend on.

The assertion reads GetResourceLoadingList again and joins resource id and duration in row order. The expected string is "69080 16,69081 20,69080 19". That pins three things together: 69082 is gone, the targeted booking now reads 19, and the other two are untouched. The order also depends on how the list sorts, so the expected string relies on that staying stable. No production code needs to change for this.